In MountPanel, the helper that toggles a mount's effect points is named for hiding and takes a flag called is_hide, yet it passes that flag straight to SetActive, so true shows the point. The name should say what it does so callers and readers are not misled.

Right now the loop over lstPoint calls HidePoint with pos, name and isShow. HidePoint finds the effect point, either by pos or directly under mountGo by name, and calls SetActive(is_hide). So passing true activates the point, which is the reverse of what both the method name and the parameter name suggest. Behaviour is right for the caller, which already passes isShow; only the naming is inverted. I'll rename the method to ShowPoint and its parameter to isShow, keeping the SetActive argument as is, rather than negating the flag inside, which would flip behaviour and break the caller.

The one call site in the loop has to be updated to the new name. It is probably the only caller, but I should search the project for other uses of HidePoint before renaming. A check should confirm that passing true still activates the effect point and false deactivates it, and that a point not found still does nothing.